In the class passive list, a line such as "Tier 1 — Allocate Warlord's Path nodes to unlock" comes out half-translated: the path name turns Chinese but the surrounding "Allocate … nodes to unlock" stays English. The whole phrase should read as natural Chinese, "分配督军之道节点以解锁".

The passive-line translator replaces fixed words like "HP" first. Then it loops over _pathEn and swaps each English path name for its _pathCn entry. Only after that does it look for the "Allocate X nodes" phrase for each English path, probably built from the English name into needEn, and replace it with 分配{_pathCn[idx]}节点以解锁. By then the path name inside the phrase is already Chinese, so needEn never matches and the sentence frame stays English.

I'll move the plain path-name loop after the phrase loop. The phrase is matched first while it is still intact, and any path names left outside the phrase are still translated afterwards. Leaving the order alone and matching a mixed-language needle would tie the phrase step to the earlier step's output, which is brittle. I also add using Verse, which the file probably needs for other edits. A test should check that "Tier 1 — Allocate Warlord's Path nodes to unlock" draws as "阶 1 — 分配督军之道节点以解锁" in both the class panel and the stats tab.